Connecting to the Exchange mail server accepts self-signed certificates whose root is untrusted, and any chain that only had such errors. We want those certificates rejected. When the connection attempt fails, nothing is logged or shown, so users and maintainers cannot tell why.

Right now the validation callback walks the chain status. When a certificate's Subject equals its Issuer and the status is UntrustedRoot, it continues. If the loop finishes, it returns true on the reasoning that default Exchange installs use self-signed certificates. I want to stop accepting that case. I could just drop the UntrustedRoot branch, but I would rather keep it as an explicit rejection that returns false, so the intent stays readable. The fall-through after the loop also has to return false, because at that point the chain did report errors and none was shown to be harmless. The comments need updating to match. The branch where there are no policy errors stays as it is.

Rejecting these certificates will surface as exceptions in the connection code. That code currently catches Exception and discards it. I'll capture the exception, write the message through ErrorLog.ActiveErrorLogWriter, and show it in a MessageBox so the user sees why the mailbox fetch stopped.

A test should confirm that a self-signed, untrusted-root chain is now refused, and that a chain with no policy errors still passes.